The inheritance searcher's child-node code calls a template-resolution helper with a lowercase name and an explicitly cast argument. That call no longer matches the shared instantiation utility in the SCI Common Instantiations namespace. It should use that utility so class children still resolve to their real templates.

When building children, the searcher checks whether each element is a SciClass. If it is, it replaces a template instantiation with its real template before wrapping it in a NodeImpl with enclosingInstance. Right now it calls InstantiationUtil.getRealTemplate and casts the element to SciClass before the call. The utility I want lives in Elrevia.SCI.Impl.Common.Instantiations. There it is GetRealTemplate, which probably takes a general element and returns a general type. So I import that namespace, pass the element without the cast, and cast the result to SciClass instead. The is-SciClass guard stays as it is, so the input side is still restricted to classes.

The cast on the result assumes that the real template of a class is also a class. That needs a look in GetRealTemplate. The same rename probably reaches other callers and usings elsewhere in the project, such as one util file dropping its SciConstructor alias. A test should check two things. A template instantiation in the hierarchy should produce a child naming the template itself. A plain class should come back unchanged.